The printer modules each republish a grab-bag of raw status fields that have little to do with their purpose. DeviceInfo, for example, exposes temperature, model, OEM, counters and a status dump. Each module should offer only its own job: DeviceInfo keeps the serial number and the factory reset, so the public API stays small and coherent.

DeviceInfo currently forwards AmbientTemperature, ModelNumber, OEM, RecordNumber and TotalPrints straight from Status, and WriteStatusData hands a TextWriter to the status object. None of these add behaviour; they only widen the module's surface. TotalPrints is also fragile, because it casts Status to IDeviceInfoStatus, so a status type that does not implement that interface would fail at run time. The same pattern appears in the sibling modules: cutter, firmware checksum, FRHH adjustment and average speed, and the loop calibration values and CalibrateLoop. I trim them all together so the modules stay consistent with each other.

I drop the pass-throughs outright rather than marking them obsolete. Keeping them would leave the cast and the duplication in place. I then update the class summary and remove the System.IO import, which only TextWriter needed. Callers of the removed members, and any docs or samples that mention them, still need a look and will probably have to move elsewhere. Tests should pin down that GetDeviceSerialNumber behaves as before, and that ResetToFactoryDefaults sends Status.ResetFactoryDefaultCommand over Connection and returns Send's result.